The pagination script's page-change handler and its parameter have placeholder names (Call, arg0) that say nothing about what they do. This fits a wider naming cleanup in the menus. The handler should read clearly at a glance, with no change in behaviour.

Start subscribes a method called Call to horizontalScrollSnap.onPageChange. Call loops over the children of pagination and sets isOn on each child's PaginationShit component, so only the child whose index equals the new page index is on. Children without the component are logged as errors. Neither the method name nor arg0 tells a reader this. I'll rename the handler OnPageChange, after the event it serves, and the parameter pageIndex. The subscription in Start and the summary comment need to change with it. I'm leaving PaginationShit and the Portuguese error message alone, since they are out of scope for this rename.

Call is private, so a quick search for other references to it in the project is enough to confirm nothing else breaks. The loop, the null check and the comparison stay the same. A test should pin down that after onPageChange fires with index n, only child n has isOn true. It should also check that a child missing the component still gets logged.